Only the wrong-password case of a refused login is covered by the start tests today. Accounts with no password defined and accounts with no available access licence are refused with their own messages. Those should be checked too, so a broken message or an unexpected navigation away from the login page gets caught.

Today WrongPasswordShowsItsMessage connects the harness and types "worker" with "wrong". It taps Acceder and expects "Usuario/Password Incorrecto". It then asserts the page is still a LoginPage and that btnAcceder is shown. Two other refusal outcomes have their own messages, "Usuario/Password no definidos" and "No tiene licencia de acceso disponible", and nothing exercises them. I probably need to confirm the fake backend has "nopassword" and "nolicence" accounts that produce those replies.

I could write three separate facts. Instead I rename the test to RefusedLoginsShowTheirMessages and loop over tuples of user, password and expected message, all inside one connected Harness. The assertions are identical for each case. Reusing the session also checks that after a refusal the login page still takes new credentials and a second attempt shows its own message. The catch is that Type must replace the field contents rather than append, which I should verify. For each case the test pins down the exact message and that the user stays on LoginPage with btnAcceder visible.